The generated managed wrappers pass some native arguments as raw handles. One case is the matrix that goes to the two Transform overloads of CFxCustBlockXYParameter. Nothing keeps the managed wrapper object reachable during the native call, so the GC can collect and finalize it while native code is still reading the matrix. We want these calls to be reliable under GC pressure, with no burden on callers.

Both Transform overloads on CFxCustBlockXYParameter call into RALVENOR_CustomBlocksPINVOKE with OdGeMatrix3d.getCPtr(matrix).Handle. That passes a bare IntPtr, not a HandleRef. Once the handle is pulled out, the JIT can treat `matrix` as dead. A collection during the call could then run the wrapper's finalizer and free the native matrix while Transform__SWIG_0 or SWIG_1 is still using it. This would show up as intermittent corruption or crashes, usually in release builds.

The narrowest fix is to call GC.KeepAlive(matrix) right after each native call and before the pending-exception check. That extends the object's lifetime past the call with no change to the P/Invoke signatures. Switching the extern declarations to HandleRef would also work, but it touches the shared PINVOKE class and every caller. The same pattern fits the sibling Grip, BasePoint and Flip parameters and the other wrappers that pass raw handles, so they should all be updated together. A test could call Transform in a loop with a freshly allocated matrix that is otherwise unreferenced, while forcing GC.Collect and WaitForPendingFinalizers from another thread. It should check for no crashes and for consistent results.